Several Droid fragments name local variables and fields after the wrong thing. A save menu item is called addMenuItem, a notification text view is called mainView, and a code-table id holder is called invalidWarning. This misleads readers and makes maintenance error-prone. Names should match what they hold, with behaviour left unchanged.

In the sheet wizard's OnCreateOptionsMenu, when WizardActivity is not null, I add a menu item with MenuItemIdSave titled "Save" and the ic_save icon. The local holding it is still called addMenuItem, which suggests it was copied from an add action. The same pattern appears in other fragments. A code-table value view keeps a selected id in invalidWarning and a notification TextView in mainView. A locations fragment holds a TextView in llLocationOwner, a name that reads as a LinearLayout. A location owners fragment's recycler field gets the same rename across its declaration, its FindViewById assignment and its SetAdapter use.

These are pure renames, so I keep them local to each file and leave ids, resource references, ordering and calls untouched. I rename to saveMenuItem and keep all three uses consistent, because SetIcon and SetShowAsAction must point at the same item. No test should change behaviour. A compile plus a quick check that the save icon still shows as an action is enough.